The test suite runs its collections serially but in no guaranteed order. New tests press the settings "Aplicar" button, which rewrites the module config and reloads every module, or build fresh FormMain instances. If they run before the tests that rely on the modules as loaded at start, those tests see changed state and fail unpredictably. The reload tests must always run last.

Parallelization is already off for the whole assembly, so collections run one at a time. The order between them is still left to xunit's default. The new settings test saves miat.json and reloads all modules, and the modes tests start their own FormMain. Their test classes are named Reload1SettingsTests and Reload2ModesTests, so by default each probably forms its own collection whose display name contains "Reload". Anything that runs after them sees reloaded monitors. That also explains why the controller stub now has to accept the newest connection after a reload.

I'll add an assembly-level TestCollectionOrderer that implements the v3 ITestCollectionOrderer. It does a stable OrderBy whose key is empty for ordinary collections and the display name for reload ones. Ordinary collections come first in their existing relative order, and the reload collections follow sorted by name, so Reload1 runs before Reload2. I'm not putting everything into one collection, because that would fold unrelated classes together. A name-based key is cheap, but any future collection with "Reload" in its name joins the tail. Tests should check that settings and modes tests run after the file-drop tests and still pass.